Across the business core, log calls pass the event id as a bare literal, 901, whether they are debug traces, warnings, errors or exception logs. Nobody reading a call can tell what the number means. Exception logging and ordinary messages also share one id, so they can't be told apart by event id. I'd like every call site to say by name which kind of event it reports, with general messages and general exception logs named separately. That makes the logs easier to maintain and to filter.

In this health/startup class, every `_logger.Log` call passes 901 as its third argument. That covers the status-change message when a module goes Restarting or Online, the SQL Server connection test messages in `WaitSqlServer`, and the "Module has new status" debug line. These are all plain informational or debug messages, not exceptions. So the general-message value of the shared `LogEvent` enumeration fits, cast to `int` because the logger signature probably takes an integer event id.

I won't define a local constant here. The same literal appears in the discovery clients, the XSLT helper and the business list base. A per-file constant would scatter the meaning again. Using the existing enumerations keeps one source of truth. In the list base, `LogException` calls move to the general exception value of `WIN911Exception` rather than the message one. So the split is by call kind: `Log` calls get the message value and `LogException` calls get the exception value. Other files not yet touched need the same treatment, and I should search the project for remaining 901 literals.

One thing I still need to check is that `LogEvent.GENERALMESSAGE` and `WIN911Exception.GeneralLogException` actually equal 901. If they don't, the emitted event ids change and any log filters or dashboards keyed on 901 would need updating. A test should pin the numeric values of these members so the ids don't drift unnoticed. It could also assert that a status update to Online logs with the general-message id. Log levels, message text and control flow in this file stay the same.